When nurses save several new executed orders in one call, each order in the returned order-and-cost list carries the cost lines of every earlier order too, not just its own. A second new order comes back with the first order's cost lines in front of its own. Separately, when the order search also queries the remote database, the count it returns covers only the remote hits and drops the local ones. Each returned order should list only its own costs, and the search count should include both sources.

In the loop that builds cost details from the billing class, every generated IHDOrderCost goes into clsListOrderCost. That list collects costs across all orders for saving later. The code then fills each IHDOrderAndCost with AddRange over that whole accumulated list, so order N gets the costs of orders 1 through N. I don't want to clear clsListOrderCost per order, because the later persistence probably depends on it holding everything. So inside the per-order block I'll keep a second, local list, add each cost to both lists, and fill orderAndCost.clsListOrderCost from the local one only.

In the order search, iCount holds the local result count. It is then overwritten by the remote SearchOrderList return value, or set to 0 when the remote branch doesn't run its query. Meanwhile clsListOrder keeps appending remote rows after the local ones, so the count and the list disagree. I'll capture the remote count in its own variable, set it to 0 in the else path, and add it to iCount. The early iCount = 0 reset above it stays as it is. If the remote access setting isn't "TRUE", iCount simply remains the local count.

The test should save two new orders in one call and assert that the second result's cost list has exactly one entry, with its own order number. That order number should be 4, after the first order took 3. That pins down both the removal of leaked costs and that the first order's costs don't show up there. The stored orders_costs rows for order 3 should still count 2, which confirms the combined list still gets persisted.